When a selection-list document is opened from a claim, the service looks for the page-0 artifact of kind SourceDocument, which is the wrong artifact for this step. Opening the claimed document should load the workflow document stored for that revision, so the viewer shows the right content.

Right now the service loads the claimed input revision with its Artifacts. It reads the saved configuration from ConfigurationSnapshot, then calls Single on the artifacts, keyed to kind SelectionListArtifactKind.SourceDocument and PageNumber 0. Those bytes go to ReadVerified and then to SelectionListDocumentStorage.Read, and the metadata is checked against the claimed document. The document this path has to open is the workflow document stored for the revision, not the source artifact, so the kind filter is wrong. I only need to change the kind in that predicate to WorkflowDocument. The PageNumber 0 condition, the verification, and the ownership check after it stay as they are.

Single throws if a revision has no page-0 WorkflowDocument artifact or has more than one. Revisions written before that artifact existed probably need a look. A test should claim a revision that has both a SourceDocument and a WorkflowDocument artifact at page 0. It should then assert that the workflow bytes are the ones read and verified.